After winning a challenge battle, if the settle request to the server fails, the win screen's background never appears and the player is stuck. A failed request should still let the win screen open and show the texts with the values already held.

Right now the settle request in BattleWinUI passes null as the failure callback. Only the success path, once MainGameData.Instance.RefreshRankList finishes, sets refreshComplete. OpenBg waits on that flag, so if "challenge/challenge-settle" fails the flag never flips, and the background stays hidden forever. The existing comment even describes this behaviour.

The simplest fix is to give the failure slot a callback that sets refreshComplete right away. I considered retrying the request or calling RefreshRankList on failure. A retry could still hang, and the player mostly needs the screen to open. The rank and settle data just stay at the values already held, and the comment has to say so. What the failure callback receives, and whether NetManager calls it on every kind of error such as timeouts or bad responses, probably needs a look in NetManager. A parse error inside the success handler would still leave the flag unset. A test should simulate a failed request and check that OpenBg shows the background, and also that success still waits for the rank refresh.